The label that shows the percentage next to the progress bar is still called `lblTest`. That reads like leftover test scaffolding and hides what the label is for. It should have a descriptive name so the progress-reporting code is clear to maintain. Behaviour must stay the same.

Right now the progress-changed handler does three things. If `pBar` is not visible, it shows it along with `lblTest`. It sets `pBar.Value` from `e.ProgressPercentage`, computes an integer percentage as `pBar.Value / pBar.Maximum * 100`, and writes that number plus "%" into `lblTest.Text`. When the value reaches `pBar.Maximum` it calls `ResetPbar`. That method zeroes the bar, hides it, clears the label text and hides the label. None of this logic is wrong; only the name `lblTest` misleads. So I'm doing a plain rename to `lblPercentage` rather than adding a comment or wrapping the label in a property.

The field is probably generated from the window's markup. That means the `x:Name` there has to change too, or the build breaks. I still need to search the project for any other use of `lblTest`, such as styles, bindings or other handlers. Nothing about visibility, text formatting or reset should change. A manual check should confirm that a running background job still shows the bar with "N%" and that everything hides and clears when it completes.